The game's drawing code is written against the older XNA graphics API and no longer builds now that the project targets the newer framework. Indexed render-target calls, reading a render target back through a separate texture call, the old sprite blend and save-state modes, and explicit effect and pass begin/end calls are all gone. The ending slides, the "thank you" text and the wounded zombie faces need to draw exactly as before: the same fades, and the same masked wound composite on each face. The screens should not come out brighter or fringed.

Right now the draw routine does three things with the old API. The ending slides and the closing text fade by building a white Color whose alpha is lerped from Ending.Slide_Fade over Ending.Slide_Fade_Max. Each wounded zombie gets a two-pass composite. The first pass sets renderTarget1 with the indexed SetRenderTarget(0, …) call, clears the face area to black with image_box, and draws every wound at its offset and rotation around the face centre. The target is then unset and read back through GetTexture into Wound_Layer. The second pass sets renderTarget2 and begins the batch with SpriteBlendMode.None and SaveStateMode.None. It begins the effect and its first pass by hand, puts the mask in texture slot 1 and draws face1 or face2. Then it ends the batch, the pass and the effect in that order, and GetTexture gives Final. After that, the plain default batch restarts for the rest of the scene.

None of those calls exist in the new framework. Render targets are set without an index, a RenderTarget2D is itself a Texture2D, and blend behaviour is a BlendState. Effects are handed to SpriteBatch.Begin and applied when the batch flushes, so the manual Begin/End of the effect and pass has no equivalent. That also makes the old comment about ordering End calls obsolete. I will assign the render targets straight to Wound_Layer and Final, and pass the effect into Begin with BlendState.Opaque. Opaque is the closest match to SpriteBlendMode.None, because the shader's output should be written as returned, not blended over the target. Texture slot 1 can still be set between Begin and End, since a deferred batch only submits at End.

The subtler issue is alpha. The new framework assumes premultiplied alpha by default, but every fade here uses full-white RGB with a lowered alpha. Under the default blend that would not fade; it would read as additive brightening. Rewriting every colour as premultiplied is one option, but the fades, Fire_Color, blood lerps and the screen-fade box in other files all assume straight alpha. So every general-purpose Begin, including the one that restarts the scene and the empty Begin/End pair, gets BlendState.NonPremultiplied with deferred sorting. That matches what the old default did. I am also casting the Color components to byte explicitly, so all four channels go through the same byte-based constructor as the alpha channel already did.

There is an edge case in reusing the targets as textures. Before, GetTexture handed back the target's surface. Now Final and Wound_Layer are the targets themselves. That is fine because they are only written when Wounded is set, and Wounded is cleared afterward, so Final keeps being reused on later frames. But render target contents can be lost on a device reset, and the new default usage may discard contents when targets switch. I probably need to check how renderTarget1 and renderTarget2 are constructed where the zombie is created, and whether a lost target should set Wounded again. The black fill still covers the full face size, so uncovered areas of the mask stay black.

Other files need the same treatment. Colour types move from the Graphics namespace to the framework root, Color.TransparentBlack becomes Color.Transparent, and the main Draw's Begin needs the same non-premultiplied blend. The effect file itself probably needs a look too. SpriteBatch now supplies its own vertex shader unless the effect defines one, and the sampler for slot 1 must still be bound.

For checking, I would pin down visual outcomes. A slide at half fade should look half-transparent over black, not washed out. The "thank you" text should fade the same way. A wounded face should show wounds only where the mask has them, with no dark fringes and no black rectangle, and it should persist across frames without being recomposited. The screen-fade overlay should still darken as Fade rises.